Each in-process test suite ends a game run with its own copy of the same four teardown steps: restore the console, stop the game server, reset the engine, clear the network login. The suites also keep their own copies of the small config-building helpers. These copies drift apart, and missing one step leaks state into the next test. Teardown and config-building should come from one shared place.

Today JobsETests' fixture Dispose clears IAP.PaysPurchases and then runs four steps itself. It calls Console.SetOut, GameServerHost.Stop and EngineHost.Reset, and sets Talvirio.RocketNetwork.AuthenticationState to NotAuthenticated. That last step matters: a purchase signs the player in, so the next game's server would otherwise see a session it doesn't know. The same sequence sits in the finally blocks of StartTests, JobsA/C1/H and InProcess and in JobsFGTests' Dispose, all in one order, which differs from JobsETests' order. I'll put it in one static method on HostSession, EndInProcess, which takes the saved console writer. Each suite's own cleanup, like PaysPurchases or SeedOverwrite, stays in place before the call.

The D and L helpers are also duplicated here, in JobsHTests and in MetaFeatureTests. I'll move them to a public static ConfigData class and bring them in with using static, so no call sites change. A base class would be the other option, but these suites already differ in setup, so a using is lighter. The existing tests running back to back, each signing in to its own server, are enough to confirm this.